Several helpers in Module1 have opaque names like bclp, bgsm, bgum, bgro, bgqo and bgrn. Because of this, the wrapper classes that call them are hard to read and check. Give these helpers names that say what they do, starting with the one that steps a DBStr buffer to its next line.

Right now bclp takes a KQDBStr pointer and a KString pointer. It calls RabNext on the structure at offset 92 and keeps the result. Then it calls DBStrReadLine and returns the saved flag, so the flag describes the state before the read. Its only purpose is to back the NextString wrapper, yet nothing in the name says so. The sibling bclq also cites it by name in its doc comment. I'll rename it DBStrNextString, which matches both the wrapper method and the DBStr* naming that DBStrReadLine already uses. The body stays as it is, so the order of RabNext first and DBStrReadLine second is kept.

The NextString wrapper changes to call the new name, and the bclq comment changes to refer to it. I'm leaving bclq and bclr alone for now. The same pass renames bgsm, bgum, bgro, bgqo and bgrn at their call sites, so their definitions need to be updated to match. I still need to search for any remaining callers of the old names. A test should check that NextString still returns false once it is past the last line, and that the flag it returns reflects the state before the read.